The minigame test classes each carry their own private copies of small helpers, such as checking whether an object named X is active or setting which access level a minigame runs at. The copies drift and hard-code details like which slot of the level tables to touch. The level setup and these checks should live in one shared place the test classes all use, so each test states the minigame it means.

This test class defines its own private Active(name), a one-line wrapper over Commands.Find(name) != null. It also has a private SetLevel(type) that writes the type into GameData.Instance.listlockedLevelInfo[1] and puts a new LockedSocialSymbol(type, 2) into listLockedSocialSymbol[1]. The index 1 and the argument 2 are baked in, so which minigame the helper targets is implicit. Other test classes repeat the same Active wrapper, and one also wraps Tracing.Stroke and Tracing.Strokes for no gain. I am moving Active into the GameTest base as a protected static, and calling the Tracing helpers directly.

For the level setup, I am dropping the local SetLevel in favour of a shared SetLevel that takes the minigame as its first argument. The two tests here, NextAndPreviousWrapBackGoesToTheBoardAndHomeToTheMenu and TheDemoOpensOnAAndSendsTheChildToTheAccessMenuPastItsLetters, call it with 2 and FREE or DEMO_IAP. I still need to check that the shared helper maps 2 to the same table slot, index 1, and builds the same LockedSocialSymbol. If it does not, the demo test would quietly run at the wrong access level. Both tests should keep passing unchanged: FREE lets Next and Prev wrap through the letters, and DEMO_IAP opens on A with the board hidden. Nothing else in this file should depend on the removed private helpers. The other helpers, Overridden, BoardShown and Played, stay as they are.